The transmit test doesn't test what a user actually does. It builds the payload and calls the web upload by hand, with hand-picked classroom ids, so it never goes through the main form's Transmit button. It also never looks at what the user sees afterwards or at what the host records. I want the test to drive the real Transmit flow on a loaded main form. It should check the final message the user is shown, that the account's email is saved, and that the successful upload is logged, so that regressions in the form's wiring are caught.

Right now TransmitUploadsTheSelectedClassroomsAndReportsTheImport sets the tracking id itself and builds AbcTransmissionData from the school. It passes CreateAbcData a fixed list "101,102,103" and asserts five enrolled children. It then calls WebCalls.LogInAndTransmitData directly and checks TransmissionErrString and TransmissionStatus. None of frmAbcMouse takes part: not its classroom selection, not its message boxes, not its bookkeeping. Meanwhile HostJobsTests already drives the form. It fills the AbcShared globals, sets the private _schoolId by reflection, forces the handle, types the credentials, answers Yes and raises btnTransmit's click.

I'll move that setup into HostDatabase so both tests use it. LoadMainForm fills the globals and returns the form with _schoolId set and its handle created, because the upload's worker reports back through the window. StartTransmit enters the account, answers Yes and clicks Transmit. HostJobsTests then drops its inline copy and its System.Reflection import.

The rewritten test first calls SelectSchoolsAndClassrooms, so the form picks its classrooms from the host instead of from a hard-coded list. It then answers the OK box and asserts the full text: the import summary followed by "Total count of Child Records transmitted: 5." After the form is disposed, it checks that GetAbcMouseEmailAddressForZalnevelUser now returns ImportServer.Email as the loaded address. It also checks that the first G_EventLog row reads "ABC Mouse: Successfully uploaded data file". One point to record in the test: the tracking record isn't posted here. The version Load sets is left empty, so that post stops at its own argument check.